When the player goes offline while picking a bet on a versus replay, the betting choice stays up, or the game hits an error. Going offline mid-bet should cancel the betting and leave the player on the versus pane with no error.

Today, opening versus and choosing a replay brings up the betting step, and that step probably assumes the network stays up until a bet is placed. If the connection drops at that point, the bet group is left showing with nothing behind it, or an error surfaces. The betting flow has to notice the offline state and back out cleanly. The player should return to the versus pane, and no half-finished bet should remain. A dialog saying the bet failed would be the wrong fix, since the player did nothing wrong. The place where betting reacts to losing the connection still needs a look in the other files.

The test should run the scripted session. It opens versus, chooses the "VersusReplayItem" replay, turns the net off, waits one tick and shows the screen. It then checks three things: the output contains "Pane VersusPane", it has no "betChooseGroup", and it has no "error". The wait matters because the cancel may land a frame after the connection drops.